When a player logs in through the Sina platform, the friends fetched from Sina are not kept anywhere, so the rank list the lobby requests afterwards leaves them out. The ranking should include the player's Sina friends right after a platform login.

Today NSocialManager.GetFriend just stores the caller's callback under "GetFriendDelegate", so the Sina answer goes only to whoever asked. The rank list request probably builds its social ids from NManagerRole.FriendMap, which nothing fills from that answer, so the MtRankings request carries no Sina friends. I could fill the map in the platform login's own callback, but doing it inside GetFriend means every caller gets the same cached friends. So I wrap the callback: for each entry in "users" I store a Friend built with the uid as its Sina id and screen_name as its player name, keyed by the uid, and then pass the answer on unchanged. A null answer or one with no "users" key must skip the filling and still reach the callback.

The test goes with the share-and-pay tests. It answers isLogin with true, does the platform login, and waits for SceneLobby with UIRushLevel on top. It then checks that the single MtRankings call contains social ids 1000000002 and 1000000003, and that FriendMap["1000000003"] has the player name "friend2".